The test helper that auto-fills a component's reference fields leaves stray empty child GameObjects behind: one is created for every candidate field, even when the field is an array or a type it cannot fill. It also recurses into built-in Unity components, not just our own scripts. Test hierarchies should contain only the children that fields actually reference.

Right now, for each candidate field, the loop creates a child GameObject named after the field and parents it under the component before it even looks at the field type. GameObject fields get the child and component fields get a new component on it. But array fields, which only get an empty array, and any other type still leave an unused child in the hierarchy. Those orphans pollute the hierarchy that tests inspect. Also, when depth is greater than 1, the code calls Fill on whatever component it just made. That includes Transform and other engine components, which probably have nothing meaningful to fill and may fail under reflection.

I will check for arrays first and assign an empty array without creating any GameObject. I will create the child only for GameObject fields or non-abstract Component types. I will keep the pattern of deactivating the child while adding the component, then reactivating it, and use it for GameObject fields too. Recursion will happen only when the created value is a MonoBehaviour. Tests should check that array fields leave no children, that GameObject, Transform and script fields each get exactly one child, and that recursion stops at non-MonoBehaviour components.